The report designer method names its designer form variable `wzd`, which reads like a wizard and hides what the object is. Rename it to something descriptive so the code is easier to follow. Behaviour must stay exactly the same.

The method builds a design report with ReportUtil.NewDesignReport and creates an XRDesignFormEx, held in a local called `wzd`. It then points the form's FileName at ReportUtil.GetReportFile, so that saving overwrites the layout used for printing, opens the report, shows the form modally, and disposes it. The name `wzd` suggests a wizard, which this is not. Anyone reading the nearby comment about FileName has to work out that `wzd` is the designer form. I am calling it `designForm`, which matches the type and the comment.

This is a pure rename of a local inside one method, so no callers or other files are affected. The calls and their order stay the same: FileName is set, then OpenReport, ShowDialog, and Dispose. I am not switching to a using block, even though the explicit Dispose invites it, because that would change behaviour if ShowDialog throws. No new test is needed beyond the project still compiling.